The Z report's footfall total is wrong when a store has several sales that day, for example with two tills open: one day's footfall is added up more than once. The Z should show each day's footfall once, only for the days and stores it covers.

The footfall query in the Z loader reads `compterpassage` with a LEFT JOIN to `entvte` on date and store. Every sale header of that day and store repeats the same footfall row. After the standard filter runs on the joined rows, `totalPassages` becomes the day's footfall times the number of sale headers. Two tills open on 5 March probably means at least two headers, so 10 turns into 20 or more. I'll drop the join and read `compterpassage` on its own. The date and store limits then have to apply to the footfall table's own columns (`cp.date`, `cp.no_magasin`), so that part of the query setup still needs care. A DISTINCT or GROUP BY over the joined rows would hide the duplication rather than remove its cause. It could also merge two footfall rows that really are different but hold equal values. Reading the table directly also keeps a day that has footfall but no sale.

The test builds on `Donnees.JourneeDeCaisse`, which probably sets up the sale on till 1. It then adds a second sale on till 2 for 5 March, plus a sale on 1 April. It inserts footfall of 10 on 5 March and 99 on 1 April. A Z for store "1" over 5 March alone must give exactly 10. That value would catch both double counting and a leak from the other day.